The sideways-drift calculation for the ball, in both the three-to-one and two-to-one weighting branches, is cluttered with casts to float that change nothing. This makes an already dense formula hard to read and check. I want the redundant conversions gone so the formula reads plainly, with the drift values left exactly as they are now.

When the ball touches the body, velocityX is set from the gap between a weighted foot centre and the ball's centre. That gap is divided by a multiple of the sphere radius and scaled by ball.maxDrift. In one branch the weighting is three parts bodyBoundingSphere to one part bodyBoundingSphere4, divided by 4f, over Radius times 2f. In the other it is two parts bodyBoundingSphere to one part bodyBoundingSphere2, divided by 3f, over Radius times 1.5f. Both expressions wrap the weighted sum and the radius in (float) casts. The sphere centres and radius are probably already float, and the 4f, 3f, 2f and 1.5f literals force float arithmetic anyway, so the casts only add parentheses.

I am only dropping the casts, and I am keeping every operand, weight and divisor as it is so the numbers cannot change. The clamp that follows is left alone. I will check that nothing in either expression is double, because that would stop the assignment to velocityX from compiling. The same clean-up is worth doing for other no-op casts in the project. A test should pin down that velocityX comes out unchanged for a ball centred on the weighted point (zero drift) and for one at a sphere's edge, in both branches.